The print test's page-count check is hard to read and fragile. It squashes the spacing in pdfinfo's output so it can look for an exact "Pages: N" followed by a newline. The check should accept any amount of whitespace after "Pages:". A nearby indexer test also looks up the same "Item" property twice, and it would be tidier to look it up once.

Right now the print test splits pdfinfo's output on spaces, drops the empty pieces, and joins them again with single spaces. Only then does it check for $"Pages: {pages}\n". That gets around pdfinfo padding the value into a column, but it is roundabout. It also rewrites all of the output just to test one line. And it only folds spaces, so if the padding is ever tabs the check breaks. A regex match on the raw output says what I mean directly: "Pages:", one or more whitespace characters, the expected count, then a newline. So I'll use Assert.Matches with a verbatim interpolated pattern. The trailing \n still matters, because without it an expected 1 would also match "Pages: 12". Since pages is an integer, putting it into the pattern brings in no regex metacharacters.

In the indexer test, raccolta08 calls Property(raccolta08, "Item") twice. The raccolta07 case already stores its PropertyInfo in item07, so I'll do the same with item08 and use it for the checks at index -1 and index 3. Both should still return null. Apart from accepting any whitespace after "Pages:", neither edit changes what the tests check.